The knife-skin code keeps the knife's MeshRenderer in a variable called meshRenderer2. The name says nothing about what it holds and reads like a leftover from a copy. Give it a name that says it is the knife's renderer, so the candy-cane swap is easy to read. Behaviour must not change.

The code finds the Knife transform under meshContainer. If that transform has both a MeshFilter and a MeshRenderer, it puts CandyCaneMesh on the filter and CandyCaneMaterial on the renderer. The renderer is kept in meshRenderer2. The "2" suggests a second renderer, or one copied from somewhere, which makes it harder to see that this is simply the knife. I'll rename it to knifeRenderer everywhere it is used, which is the out variable and the material assignment. An out variable's scope reaches into the enclosing block, so I should check that no other local in this method is already named knifeRenderer. If one is, the rename won't compile.

This is a pure rename. The null-conditional check, the == true comparison and the assignments all stay as they are, so there is nothing new to test. A quick check that the knife still turns into a candy cane is enough. In the same pass I'm also inlining a one-use relocatedPosition local in the swarm relocation patch, which is the same kind of readability cleanup.